The happiness scene manager raises an `OnHappinessCalculated` event after calculations that ask to notify, and every hourly calculation asks. Nothing in the scene subscribes to it, so each hour fires a notification no one hears. That dead hook makes readers think something reacts to new happiness values. The unused notification should go away. Callers of `ForceHappinessCalculation` should keep compiling unchanged. The hourly recalculation and the stored settlement and settler happiness values must behave exactly as before.

Today `ForceHappinessCalculation(bool p_notify)` sums the global modifiers into `Happiness`. It then stores each alive settler's value as that sum plus the settler's own modifiers. When `p_notify` is true, it invokes `OnHappinessCalculated`. The hourly handler stores the new `_hour` and calls it with true, so the event is raised once per game hour. The class summary describes that run as "notifying".

I believe no one in the scene subscribes to the event. Before deleting it, I still search the whole project for it, including whether `IHappinessSceneManager` declares it. If the interface declares it, that declaration has to go too.

I remove the event and its invocation. The hourly handler then calls with false, and the class summary drops the word "notifying". I keep the `p_notify` parameter instead of removing it. It is part of a public method that probably also sits on the interface, and removing it would mean touching every caller for no behavioural gain. A short doc comment on the method explains that there is no one to notify, so the flag does nothing. That keeps the inert argument from looking like an oversight.

The calculation itself does not change: same modifier sum, same per-settler dictionary fill, same hour check before the regular run. A test should pin down that `Happiness` and each alive settler's value come out the same after `ForceHappinessCalculation` with either flag value. It should also check that the regular calculation still runs when a new game hour begins, and not again within the same hour.